When an ITF barcode is drawn with the stop marker enabled, the right-side marker is placed wrongly whenever the barcode area does not start at the left edge. Its three pieces (two stems and the horizontal bar between them) are positioned from the area's width alone, ignoring the area's X offset. The left-side marker already accounts for that offset. The right marker should sit flush with the right edge of the actual barcode area, wherever that area is placed on the page.

In the ITF stop-mark branch of BarcodeRenderer2, the right-hand marker is built from three BarcodeOffsets rectangles. There is an outer stem, a horizontal line of length `length` derived from ItfStopHmark, and an inner stem. Each X coordinate is computed as area.Width minus the margin and, depending on the piece, one or two stem widths and the line length. The existing comment openly admits that the right side is measured without area.X, unlike the left side. So with a nonzero area.X the left marker moves with the area and the right marker stays at the same X whatever area.X is. The marker separates from the bars, or even overlaps them.

The fix is to measure from the area's right edge, area.X + area.Width, in all three SetX calls, then subtract the same offsets as before. I considered an alternative: compute the positions relative to the area and shift afterwards. That would diverge from how the left side is written. The simple additive form keeps both sides symmetric, and once the asymmetry is gone the explanatory comment should go too. The Y, width and height calculations don't depend on X and stay as they are. The inch-to-point conversion also stays the same.

Edge case: with area.X equal to zero the output is unchanged, so existing layouts at the origin are unaffected. A test should render an ITF barcode with stop marks at a nonzero area.X. It should check that the outer stem's right edge sits at area.X + area.Width − margin (in points). It should also check that the bar and inner stem keep their spacing. A second case at area.X zero guards against regressions.